Encoding a barcode crashes when the input text is very short, for example one character, or when it ends up empty after leading mode characters are stripped. The code reads characters at fixed positions without checking that they exist. Short or empty input should simply pass through. Separately, when a label position has been set, successive barcode images drawn at the pointer are stacked on top of each other instead of one below the next.

In the text preparation, after optional stripping of a leading character, the code compares the second character against a string-table entry, using Substring(1, 1). That throws when the text has one character or fewer. A few lines later it takes Substring(0, 1) as a mode prefix and drops it if it matches one of four table entries. That throws on an empty string. Earlier stripping can shrink the text, so both reads need a length check. I guard the first with text.Length > 1. For the second, I set prefix to null when the text is empty. The existing equality checks then fail naturally, and the strip branch is skipped without restructuring the condition. Tests should cover an empty string, a one-character string, and a two-character string whose second character matches the 7500 entry. None of these should throw.

In the drawing path, DrawImage places the bitmap at the rounded LocationTracker position, but nothing moves the tracker down afterward. When CursorPlacement.LabelSettingsHolder.Location is not PointF.Empty, I advance the tracker by the bitmap height with MoveBy(0f, bitmap.Height). The next image then lands below the previous one. The following width check against GetFrameSize still runs on the updated location. Probably a test should confirm that two consecutive draws with a set location get distinct Y offsets, and that an empty location leaves the tracker where it is.